When the server returns null while a pack is being refreshed, the cache drops the existing pack, inserts a null entry, and sends null to update subscribers. A failed or empty refresh should instead leave the cached pack and subscribers untouched, so consumers never see null packs.

Right now the refresh path calls inventoryService.GetPackByIdAsync with the id and the user's league level. It then removes currentPack from CachedList, appends whatever came back, and calls NotifyUpdateSubscribers with it. The comment even says a null reply is still added and sent on. So one bad server response replaces a valid cached pack with null. Any subscriber or list consumer that dereferences the pack probably breaks, and the good data is lost.

The fix is to guard the whole remove, add and notify sequence on updatedPack being non-null. I'm not just skipping the add or the notify on their own, because removing the old pack without adding a replacement would also lose data. The reordering behavior stays as it is: a successful update still goes to the end of the list. I'll update the comment to match. A test should stub GetPackByIdAsync to return null and assert that CachedList still contains the original pack and that no subscriber is notified. A second test should confirm that the non-null path still replaces the pack and notifies subscribers.